Several forms each carry their own copy of a small helper that builds a parameterised SQL command from name/value pairs and runs it. The copies are identical and drift-prone. I want one shared place for this, with every form using it and the duplicates gone.

Today this file's static class offers Wartosc, which takes SQL plus alternating parameter names and values. It adds each pair with AddWithValue, mapping null to DBNull.Value. It opens CommonInfo.Conn only if it was closed and closes it again afterwards, and it returns ExecuteScalar's result with DBNull turned into null. One form calls it as DialogPola.Wartosc next to its own private Wykonaj, which does the same parameter loop for non-queries. Two other forms each define a Polecenie that builds a SqlCommand the same way. The loop is copied in every place.

I'm moving all of this into a shared SlownikiSql helper with Scalar, Execute and Command, and deleting Wartosc here. Wartosc was a data-access routine sitting among control-binding helpers like Wiaz, so it fits better with the others. Scalar has to behave exactly as Wartosc does: open only when closed, close only what it opened, return null for DBNull. The fktPod lookup before the INSERT depends on that null check. Every remaining caller of DialogPola.Wartosc still needs to be found and switched over. A test should check that the scalar helper returns null for both no row and a NULL value, and leaves an already-open connection open.